The ground-materials test for the canvas checks that UpdateProject pushes materials and that DeconstructGroundMaterials splits them back into Asphalt, Soil and Water. It never checks what the service actually stores. In particular, nothing catches the stored offset centre having latitude and longitude swapped. I want that test to read the stored Demo Site ground-materials collection and confirm the centre holds the site's longitude and latitude in the right fields. Separately, a failing canvas test currently hides what the canvas was asked to do and what it printed. Each test's output should show that script and printout.

The canvas tests drive a scripted canvas through `_service.Run` and assert on the text it prints. `GroundMaterialsPushedWithUpdateDeconstructToTheirRegions` pushes the Demo Site's ground materials with UpdateProject, explodes the project and deconstructs it. It then checks the counts and bounds per region. All of that is printed geometry. The service side is never looked at, so the offset centre the service stores could have longitude and latitude swapped and the test would still pass. The values themselves are plausible either way, which makes this kind of swap easy to miss. I want the test to state the order: the centre's `lon` must be 16.3485 and its `lat` 48.2103.

The vegetation test in this file already reads stored data. It gives the canvas a config home, then uses the private `Vegetation` helper. That helper opens `AlnoVel/user.json` under the home, takes the first profile's `idToken` cookie, sends it as a Bearer token to the vegetation collection endpoint, and returns the `elements` properties. Copying that for ground materials would duplicate the cookie and WebClient handling. Instead I'll turn the helper into `Stored(home, path)`, which returns the parsed collection as a JObject. The vegetation test then picks out `elements` itself. The ground test reads `["offset"]["center"]` from `/api/ground-materials/5c0ffee0-0000-4000-8000-00000000b001`.

Because `Stored` reads the session the canvas saved, the ground test has to run in its own home too. So it creates one with `ServiceFixture.NewConfigHome()` and passes it to `Run`, the same way the vegetation test does. Without that, there is no user.json in a known place to read the token from.

Comparing doubles with `Assert.Equal` on arrays is exact. That is fine here only if the service returns the Demo Site coordinates unchanged. If some conversion on the way introduces rounding, the test will say so, and I'd rather know than paper over it with a tolerance. Packing both values into one array also makes a failure show the swap at a glance rather than one field at a time.

The second need is diagnostics. When one of these assertions fails, xUnit shows only the expected substring and a long output blob. Often the real question is which script ran and what the canvas printed around the failing step. I'll give `ServiceFixture` an `ITestOutputHelper Output` property, and have `Run` write the script and the combined stdout and stderr to it before returning. The fixture is shared across tests, so each test class constructor has to take `ITestOutputHelper` and assign it to `service.Output`. Test parallelization is disabled at the assembly level, so reassigning the property per test does not race. `Run` uses a null-conditional write, so callers that never set it keep working. This touches every canvas test class, including the one built on `NewerVersionService`. That class probably derives from `ServiceFixture`, which I should confirm.

Beyond the new assertions, the tests should keep passing on the existing vegetation checks once they go through `Stored`. The ground test's existing region counts and bounds stay as they are. If the stored centre comes back swapped, that points at the code that builds the offset, which needs a look on its own.